The grid layout options include header and row line-wrap settings named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is an unclear word that does not describe what the settings do. They should carry a clear name about line wrapping, and every screen that configures grids should use it.

In this Fiscal screen, two GridView_Atributos initializers set Quebrar_Briridor_Header to DefaultBoolean.False. One is for gridView_Terceiros and the other for gridView_Terceiros_Avisos, and both are passed to ExtGridView.CALTARIX_Ajustar_UI. The property controls whether header text wraps onto a new line. "Briridor" is an unclear word, so "Quebrar_Linha" is the accurate name. I rename the properties on GridView_Atributos themselves and do not add an alias. An alias would leave two names for one setting, and keeping the old spelling alive is what I want to avoid.

A rename breaks every object initializer that uses the old names. So each consumer has to change in the same pass. That includes the Estoque, Filtros, Financeiro, Producao, Painel_Controle and Cadastros screens, along with the others that still need a look. Quebrar_Briridor_Row is renamed to Quebrar_Linha_Row the same way, although this file only sets the header flag. The values stay the same (False), so grid behaviour should not change. The real check is a clean build with no remaining references to the old names, including any in designer or serialized layout code.